The deck setup dialog's card-type bar chart does not reliably show how the deck breaks down by type. Each bar should be filled to that type's share of the cards currently in the deck. With three Scouts and one Sigil, the unit bar should sit at three quarters, the power bar at a quarter and the spell bar should be empty. The bars should update as soon as a card leaves the deck. Players rely on the chart to judge deck balance while building, so it has to match the deck.

The chart display keeps its bars in a private, serialized barItems array that is normally wired in the scene. Each bar item has only three fields: the VisualCardTypes it counts, an Image whose fillAmount is the bar, and a Text label. The display has to count the deck's cards by visual type and set each Image's fillAmount to that count divided by the deck total. It also has to refresh when the model changes, not only once when it is enabled. A related file drops a stray `using placeholder;` line, which probably stood in for the real namespace the bar item now lives in, so those references need checking.

For the test I build the chart by hand rather than loading a prefab. I create the GameObject inactive, give it three bars for Unit, Power and Spell, and set barItems through reflection, because the field is private and I don't want to make it public only for tests. Activating the object afterwards means the display's enable logic sees populated bars. That mirrors how the inspector-wired scene behaves.

The assertions pin the fractions for three Scouts and one Sigil: 0.75 for units, 0.25 for powers, 0 for spells. A type with no cards must come out exactly zero, not NaN or a leftover value. After the Sigil moves out and a frame runs, units must read 1 and powers 0. That shows the chart recomputes on deck changes and clears bars whose type disappears. Probably an empty deck should also give zero fills rather than dividing by zero, but this test doesn't cover that case.